Setting the alarm filter time to 0, meaning "no filter", does not work today. The property should accept 0 and report 0 back. Also, when the alarm condition clears, the repeating alarm must stop instead of continuing to fire.

Today the filter-time property writes the value straight into LarmFilterTimer.Interval and reads it back from there. A Windows Forms timer does not take 0 as an interval, so "no filter" cannot be stored and read back as 0. I keep a separate boolean, c_LarmFilterOff, that is set when the value is 0, and I only touch the Interval for non-zero values. The getter then returns 0 when the flag is set. I prefer this to mapping 0 onto some tiny interval, because a tiny interval would still delay and would report a false value. The same property exists in another form class, so both get the identical treatment. The code that starts the filter timer still needs a look, so that it honours the flag and checks the alarm at once rather than starting the timer.

Separately, when the alarm condition drops, the code stops LarmFilterTimer and clears LarmNivå, but LarmTimer keeps running. I disable it there in both places too. Tests should check that setting 0 reads back 0 and that a non-zero value round-trips. They should also check that clearing the alarm leaves both timers disabled.